Typing comparison and logic symbols such as ≤, ≥, ≠ or ¬ directly next to names, as in "a≤b", does not work: the lexer absorbs the symbol into the identifier. These symbols should be read as operators, the way × − ÷ already are, so expressions evaluate correctly.

IsIdentChar accepts any character at or above 128 as part of an identifier, and only excludes ×, − and ÷ before that catch-all. Because ≤, ≥, ≠ and ¬ are all above 128, a run like "x≤y" probably lexes as one identifier and never reaches the operator handling. The simplest fix that keeps the existing style is to add these four characters to the same exclusion list. Making the ≥128 rule narrower (for example, letters only) would be cleaner, but it risks breaking identifiers users already write with Unicode symbols. Other code probably needs to recognise these characters as operator tokens, and that still needs a look.

While in the lexer I also see that the number scanner resets Radix and Grouped at the start but not Percent, NumDigits or Exponent. Those values may be left over from a previous literal, so I reset them as well. Tests should check that "a≤b", "a≥b" and "a≠b" produce an identifier, an operator and an identifier, that "¬a" produces an operator and an identifier, and that a plain number read after a percent or exponent literal does not carry those flags over.